The built-in constants (pi, π, e, inf, ∞, i) are defined in two places: a list of names used to reject reserved user names, and a separate routine that hard-codes each constant with its value when a symbol table is filled. The two can drift apart, so a constant could be registered but not reserved, or the other way round. The imaginary unit is also built by hand, apart from the rest. I want one definition that drives both, with the same names, values and behaviour as today, and every table still getting its own scalars.

Right now `builtInConstants` is a plain string array that only `isReservedName` uses. `addBuiltIns` ignores it and adds each constant itself, through a `constant(name, double)` helper for the real ones and a hand-built `MCSymTab` for "i", since that helper only takes a double. The array spells infinity as the literal "∞", while `addBuiltIns` uses `mcInf_SysStr`. They match today, but nothing keeps them matched. Adding a constant means editing both places, and forgetting one leaves a name the user can shadow, or a reserved name that resolves to nothing.

I'll make `builtInConstants` an array of name/value pairs with `Complex` values, written in terms of `mcInf_SysStr`. `addBuiltIns` will loop over it, creating a fresh `MCSymTab` and `MCScalar` per entry, and `isReservedName` will match on the name field. Using `Complex` for every value removes the special case for "i", so the double-only helper can go. I won't keep one shared set of prebuilt constant symbols, the way `builtInFunctions` is shared. A table may swap its scalars, so each call to `addBuiltIns` must still allocate new scalar objects, as it does now. I'll say that in the doc comment.

The risk is that the real constants will now reach `MCScalar` through its `Complex` overload rather than the double one. I still need to check that this overload treats a value with zero imaginary part exactly like a real. Otherwise, display or type checks for pi, e and inf could change. The order stays pi, π, e, inf, ∞, i, with `builtInFunctions` after them. A test should check that `isReservedName` is true for all six names, including "∞", and still false for ordinary names. It should check that each constant resolves to the right value and that pi and e behave as real numbers. It should also check that two tables filled by `addBuiltIns` do not share scalar instances.